The test helper that unpacks exported archives passes even when entries aren't password-protected, because extraction with a password also succeeds on plain entries. Tests should fail whenever any entry in an exported archive isn't encrypted, so a regression in protection gets caught.

Right now Rozpakuj builds a fresh folder under Katalog from the archive name plus a GUID, runs FastZip with Password "1" into it, and returns the path. It never checks that encryption was actually applied. FastZip with a password set probably extracts unencrypted entries without complaint, so an export that quietly dropped the password would still pass every test that goes through this helper.

I'd rather put the check in the helper than in each test, since every caller relies on it to open protected exports. Before extracting, I open the file with ZipFile, cast its entries to ZipEntry, and use Assert.All to require IsCrypted on each one, passing the entry name as the message so a failure points at the culprit. The using block releases the file before FastZip reopens it. The doc comment should say every entry must be encrypted. An archive with no entries passes Assert.All trivially, so that case goes unchecked. It's worth a look whether any caller unpacks an archive meant to be unencrypted, because that caller would now fail.